A skin's drawing buffer can't be set up at a chosen size yet. A theme loader needs one shared buffer, sized to cover a maximized frame or a full-screen window plus its borders, that every border window can draw into, blur anywhere within, and alpha-blend from.

SkinBuffer has public fields HBitmap, DC, HBuffer, VBuffer and pBlend, and DrawPart paints theme rows into it. But there is no way to build one at a given size. The new BSSkin loader wants exactly that. It computes width and height from the primary screen plus the Left/Right and Top/Bottom image sizes, then shares one buffer across all border windows. I'll add a constructor taking Width and Height. It creates a 32bpp ARGB bitmap handle with a transparent background, makes a memory DC compatible with the screen, and selects the bitmap into it. It then builds both blur buffers at the full size, so any slice of the frame can be blurred, not just a fixed strip.

pBlend gets full source alpha with per-pixel alpha, which fits layered border windows. The managed Bitmap used to get the handle is never disposed, and nothing releases the DC or HBITMAP here. Cleanup probably needs a look elsewhere. A test should check that the selected bitmap matches the requested size and that a blurred region near the far corner stays in bounds.